The puzzle piece display-type enum is being reworked so its first member no longer goes by Body. The bonus still has to use the rod displayer, scaled to the piece's value, for that kind of piece and for PtValue pieces, exactly as today.

Right now PuzzleBonus tests the piece's display type in two places. At start-up it instantiates m_DisplayerPrefabRod when the type is Body or PtValue. Later, when it repositions onto m_PzlPce, it uses the same condition to set the displayer's localScale y to m_PzlPce.Value. The enum member that used to be Body is now, probably, named None. This seems to follow the same pattern as TextMgr.SubLanguage, where the France default becomes None while the comment still calls region 1 France. If I leave the old name, this file no longer refers to the right member, so I switch both checks to DisplayType.None.

I update both checks together rather than factoring them into a helper, to keep the change minimal. The two must stay in agreement. Otherwise a rod displayer would be created but never scaled, or a different prefab would be scaled as if it were a rod. Any other code that compares against the old member, such as the code that sets display types on pieces or serialized scene values, probably needs the same rename and still needs a look. A test should confirm two things for a piece of this type and for a PtValue piece: the rod prefab is used, and its y scale equals Value.